Leaving a match I created myself doesn't close it. The leave shows "Match konnte nicht zerstört werden!" and the match stays in the list for others to find and join, which only works for matches I joined. Also, if creating a match fails, the game still starts hosting as if it worked. Leaving should close whatever match I'm in, created or joined. A failed create should tell me and keep me in the lobby.

CloseMatch relies on the stored netId, which is currently a MatchInfoSnapshot. Only JoinMatch sets it, and it does so before the join is even answered. On the creating side it stays null, so CloseMatch lands in its catch and shows the failure toast. OnCreateMatch gets a MatchInfo, not a snapshot. So the simplest fix is to change the field to MatchInfo and set it in the two places where a real match exists: OnCreateMatch and OnJoinMatch on success. A side effect is that a failed join no longer leaves a stale netId behind. I still need to check that CloseMatch reads the network id in a way that works with MatchInfo.

OnCreateMatch currently ignores success and calls StartHost with whatever matchInfo comes back. I'll add a guard that shows a "Could not create the match." toast and returns before touching netId, StartHost or MatchStarted. Tests should cover two cases. First, a create while the matchmaker is down shows that toast, keeps MatchList active and spawns no Local player. Second, leaving a created match shows "Match erfolgreich beendet!" and the match drops out of the refreshed list, while leaving a joined match keeps working.